The invoice-data export (spesometro) selects and classifies documents by type and state, but the types and states it names do not match the ones the application uses for sales and purchase documents. As a result, the extraction probably misses real invoices and credit or debit notes. It also cannot tag credit and debit notes correctly. Issued invoices, issued notes and the supplier-side equivalents should be picked up. Credit notes should be reported as TD04, debit notes as TD05, and the rest as TD01, so the communication sent to the tax authority is complete and correct.

SpesometroDataControl does two things I need to fix. It maps a document's type to the TipoDocumento code. It also builds the SQL-like filter that decides which documents enter the communication. The mapping sends FatturaImmediataDiAccompagnamento and AutofatturaPerAcquistoDaUE to TD04, and FatturaImportazioneDaExtraUE and AutofatturaPerAcquistoDaExtraUE to TD05. Everything else falls through to TD01, as the comment above the Select Case says. That pairing is wrong on its face. TD04 is the credit note code and TD05 the debit note code, and none of those types is a note. Invoices would be labelled as notes, and real notes would go out as TD01.

The filter has the same problem. It accepts documents in state Emesso or Registrato. For issued invoices it lists Fattura, FatturaReverseCharge, the import and accompanying variants and so on. For received invoices it lists things like BollaDiAccompagnamentoPerAcquisto and VenditaDiInvestimento. These don't look like the document types the rest of the application works with. The Documenti.Stato enumeration that other code relies on has Bozza, Emesso, Fatturato, the order and quote states and DDTNonFatturare. I should still check whether Registrato and those Tipo names exist at all. I suspect the names come from a different model of the document catalogue.

I'll keep the structure exactly as it is: the Select Case for the code, and String.Format over CInt of enum members for the filter. I'll only swap in the members that reflect how documents are actually classified. I'm not tempted to rewrite the filter as a membership list or a lookup table. The positional placeholders are easy to keep in step, and changing the shape would widen the change for no benefit.

For issued documents the filter becomes FatturaAcconto, FatturaAccompagnatoria, FatturaDifferita, FatturaProfessionista, RicevutaFiscale, NotaCredito and NotaDebito. That is seven values for placeholders {0} to {6}. For received documents it becomes the supplier versions: FatturaAccompagnatoriaFornitore, FatturaDifferitaFornitore, FatturaProfessionistaFornitore, FatturaAccontoFornitore, NotaCreditoFornitore and NotaDebitoFornitore. That is six values for {0} to {5}. The argument counts stay matched to the format strings, which is the main thing I must not break. The state filter becomes Emesso or Fatturato. In the mapping, NotaCredito and NotaCreditoFornitore go to TD04, and NotaDebito and NotaDebitoFornitore go to TD05.

Edge cases need care. RicevutaFiscale and the advance-payment invoices are now included but hit no Case, so they are reported as TD01. That matches the fall-through comment, but it is worth confirming against the rules for receipts and advances. Including Fatturato means documents already invoiced onward could appear. Since invoices themselves probably carry that state, I expect this is what's wanted, but I'll check it against real data. The import side of the electronic-invoice tools has its own idea of which purchase types correspond to TD04 and TD05. I should make sure the two directions don't contradict each other.

A test should build the filter string for FattureEmesse and for FattureRicevute. It should assert the exact set of IdTipoDocumento values and the two Stato values. It should also check that the string has no leftover or missing placeholders. A second test should push each note type through the mapping and expect TD04 or TD05. It should also check that an ordinary invoice type, such as FatturaDifferita, comes out as TD01.